Screens choose between the primary and secondary database connection using different per-module settings (Myservice, POS, Steel). These can disagree, so one part of the app may write to one database while another reads from the other. All screens should follow one single switch, so every query and report uses the same database.

Right now the service-product insert in Ad_New_Service_Product builds its SqlCommand on M_cd.Cn when My.Settings.Swicht_ConnectionString_Myservice is empty and on M_cd.Cn2 otherwise. Other screens do the same thing but read Swicht_ConnectionString_POS or Swicht_ConnectionString_Steel. With several independent switches, a user can change one and not the others. The app then ends up split across two databases. The comments in the service code already say that queries and the report data source must pick the same way, so the report reads from the database the save wrote to. Separate module switches make that hard to guarantee.

I'm pointing every check at a single Swicht_ConnectionString_Control setting and keeping the empty-means-Cn rule. That way the behaviour per call site stays the same and only which setting it reads changes. I could wrap this in a shared helper, but the existing per-class GetActiveConnection functions and inline checks show the pattern is local. A straight rename keeps the change small. The Control setting probably needs to exist in the settings file with an empty default, and the old per-module settings should be checked for any remaining readers. A test should confirm that an empty Control value routes to Cn and a non-empty value routes to Cn2.